Across the view code, many locals are created with a throwaway object and then overwritten straight away. Examples are a new Button replaced by the cast sender, a new c_SlidePage replaced by the manager's result, and new lists replaced by query results. This allocates WPF controls and model objects for nothing and makes the handlers harder to read. The wanted outcome is the same behaviour with each variable initialised once, directly from the value it actually holds.

In the paging handlers of this view, btnPressed is created as a new Button and then immediately reassigned to (Button)sender. The same happens in the add-new-page branch and its counterpart that resets Width to 40 and Content to ">>". GetPageLinkBtn_Click also builds a fresh c_SlidePage only to replace it with o_slidePageManager.GetSlidePageBy_PageID(CURR_PAGE). The constructed objects are never used. Creating a Button in WPF is not free, and the pattern suggests the first object matters when it doesn't. I'll fold each pair into a single declaration initialised from the cast or the call. The same idiom appears in the category, link and slide-adding code, so those files get the same treatment. Where a loop only needs a declaration to assign later, I leave it uninitialised instead of constructing a control. Where a variable such as epath was assigned but never read afterward, I drop it.

Behaviour should not change. The cast still throws the same InvalidCastException if the sender is not a Button, and where a handler has a try/catch block, it still handles it. A null return from GetSlidePageBy_PageID behaves as before, because the placeholder was discarded anyway. For any loop variable I leave unassigned, I still need to check that the compiler's definite-assignment rules hold on every path that reads it. Tests should confirm that page buttons still parse their content, the add-page toggle still switches Width and Content correctly, and link opening still uses the stored link before any sync.